When an invoice whose installment interest is set to be deferred is saved, the interest is not posted the deferred way. Its journal needs the deferred-interest line with its deferred note, so the interest income is recorded as the deferral setting intends.

Inside PostInstallmentInterest, the deferred branch runs only when InstallmentInterestDeferralService.ModeForInvoiceSave returns ModeFuture. That branch adds a line to ResolveInterestIncomeAccount() for the revenue amount, tagged with the InstallmentInterestSalesDeferred purpose and note. I believe the mode that really means "defer this invoice's interest" is ModeDeferred, so deferred invoices probably skip this branch and fall through to the other path. I still need to check what ModeFuture is meant for, and whether anything else compares against it. The fix is to compare against ModeDeferred. I am not remapping the service's return values, because other callers may depend on them as they are.

A test should save an installment invoice in deferred mode and assert that the income-account line carries the deferred purpose and note and is credited with rev. It should also save invoices in the other modes and assert that they do not get this line. A zero rev is still passed to add, and add is not AddPostingLine itself, because add's last parameter is a string where AddPostingLine takes an int? cost center.